The HID tray menu stops offering the remote choice once a remote wake-up succeeds, because the service never returns to the initial state after the user switches back to normal. Events that arrive right after the service starts can also hit an unset event aggregator. Fix this so the menu toggles correctly back and forth and early events are handled. Raising the status-changed event should also be robust.

Right now `isRemote` starts true and flips to false after HID_REMOTEWAKEUPSUCCESS. In the menu branch that sends HID_NORMAL, nothing sets it back to true, so after one wake-up the menu keeps offering only the normal path. The fix is to set `isRemote = true` right after `SendCmd(HidEvent.HID_NORMAL)` in that else-branch. I also update the field's doc comment so it describes the round trip. I'm setting it when the command is sent, not waiting for a confirming event. That matches how the field is used today: it just picks which menu choice to show.

In the constructor, `m_eventAgg` is assigned after `Client.OnHidEvent` is subscribed and after HID_INIT is sent. An event that fires right after init could reach Update with a null aggregator. I move the assignment ahead of the subscription, so everything the handler might need is ready first. I also remove the comment that warns about the gap.

In `FireHidStatusChanged`, I copy `onHidStatusChanged` into a local before the null check and call the local. That way a subscriber that unsubscribes between the check and the call can't cause a null reference.

Tests should cover three things. First, the toggle goes true, then false after a wake-up success, then true again after HID_NORMAL. Second, an event raised synchronously during HID_INIT reaches the aggregator. Third, firing the status event with no subscribers does nothing.